Several test summaries in the fight tests, and in the mode, menu, career and ads test classes, start with tracker references such as "Issue 14 item 5:" or "Issue 21 item 3:". These labels say nothing to someone reading the test. They only make sense next to an outside list the reader may not have, and they will go stale. The summary comments should describe only the behaviour each test checks, read as plain sentences, and keep every behavioural detail they hold today. No test code or assertion should change.

The XML doc summaries on several FightTests members point to issue items before they state what the test checks. Examples are the level 2 fight power theory, J20_ToTheFight, the opponent combo theory, the infinite battle theory and J24_KnockoutResult. The infinite battle summary strings three of these references together across its lines. The behaviour sentences are clear without the references, so the prefixes only add noise.

Where a prefix opens a summary, I drop it and capitalise the first word, so "the warm-up's tunnel…" becomes "The warm-up's tunnel…". When a reference sits in the middle of a sentence, as in the opponent combo summary ("folded into 1..6; issue 14 item 5: slot 0 …"), I join the two parts with a comma so slot 0 (rank level 22) stays in the sentence. In the infinite battle summary, the sentences about fighter 27 meeting enemy 2 again after slot 26, and about the HUD widgets 18 and 19 coming back after a round without an ad break, stay as their own sentences. I could move the references into a separate remarks tag instead, but that keeps the outside dependency this cleanup is meant to remove.

The same pattern shows up in the other test classes, so I handle them in the same pass. J34_UpdateMenu, the FirstPlay summary, two continent and unlock dialog summaries in CareerTests, and the level 30 sentence all get the same treatment. In AdsTests the reference sits inside a parenthesis ("codes 9, 12; issue 14 item 7: in any state"). I rewrite it as "codes 9, 12, in any state" so the point that rewarded ads show in any state is kept. I should still grep for any remaining "Issue " prefixes in test summaries.

Only comments change, so no new test is needed. Building and running the existing suite is enough to confirm that the XML comments are still well formed and that no attribute or InlineData was touched by mistake.